The test harness that builds the dungeon's combat scene in place of the real prefabs is missing pieces the combat code expects. The deployment phase has no UI prefab. The turn order bar has no slot or round-divider prefabs to create. The combat engine lacks an overlay material, and the deployment generator has no parent for the units it places. Unit stats panels lack their injury icons, level-up icon and hover details. Some classes look for parts on the unit sprite that are not there. The team stats panels have no canvas group to fade. These gaps need filling so the fight can run from deployment to turn order without null references.

Today the harness registers prefabs for hex markers, off-screen pointers and the ambush and start-of-combat banners. `CombatSystems` only wires `CombatUi` on `CombatEngineTIO` and the pointer and banner prefabs on `TioDungeons`. `StatsPanel<T>` builds a panel with nothing under it except a `CharacterName` text. The turn order bar is a bare `TurnOrderUI` with a reinforcements tooltip. The team stats panels carry only their own components. Once the fight moves into deployment and starts filling the turn order bar, the game code probably looks up things that do not exist: a deployment UI prefab by path, slot and divider prefabs on the turn order, an overlay material, a units parent, and named children on the stats panels and the character sprite.

The cause is the same in each case. The real prefabs hold these as serialized fields or named children, and the harness builds only what earlier code needed. I will keep the existing pattern: register each prefab under the path or field-style key the game loads it by, and build children with `Node` under the exact names the components find them by. Names such as `HeadInjury`, `LevelUpIcon`, `HoverStatsUi`, the `...TextTooltip` stats, `Instinct`, `hand`, `thrownPosition`, `Destruction` and `Preservation` have to match what the components search for. A typo would just move the null reference somewhere else. I should check each name against the code that looks it up. The lower-case `hand` and `thrownPosition` are presumably what the thrower code uses.

For the turn order, the two prefabs are private serialized fields, so I set them through `Serialized<TurnOrderUI>` rather than public assignment. That matches how `TargetStatsUI.TurnOrderUi` is set. The slot and the divider share one builder: a `TurnOrderSlotUI` whose `CanvasGroup` is a group added on the same object, plus a `TioPortraits` child. I could give the divider its own simpler shape. But if the bar treats both through `TurnOrderSlotUI`, one builder avoids a second set of null checks. That is worth confirming in `TurnOrderUI`.

The deployment UI is registered by its resource path like the hex markers. It gets a `DeploymentPhaseUI` and the usual `HintBar`, so that the confirm key can end deployment. `OverlayMaterial` gets a bare `new Material()`, since nothing in the test reads it beyond not being null. The units parent is found through `GameObject.Find("CellGrid")` and the `Units` tag. That only works if both exist before `CombatSystems` runs. I need to check the scene-building order, or the lookup will throw inside setup rather than later.

The team stats panels gain a `CanvasGroup` because the panels are probably faded in and out around deployment. The hover details get `TextWithTooltip` on their list texts, so each list has both a text and its tooltip. I will also update the doc comments on `StatsPanel` and `UnitPrefab` to list what they now build.

A test should walk a fight from the start banner through deployment, confirming with the start key, into the first turn. It should check that the turn order bar creates slots and a round divider, that deployed units end up under the `Units` object, and that hovering a unit's stats panel and taking an injury raise no errors. Units of the Pugilist, Balladeer and a thrower class should be in the party so their sprite parts are looked up.